In the routine that gathers a master order's detail lines inside the transaction, the list and its query command are named as if they held only unsent items. In fact they hold every non-voided line for that customer and order, and the code right after it picks out the lines that have been sent or printed. The name says the opposite of how the data is used, which makes the kitchen-line and date logic hard to follow and easy to break in later edits. The names should describe what is actually loaded, and behaviour must not change.

Right now the method builds a list called unsentLines from a SqlCommand called unsentCommand. The query reads Detail_ID, Item_ID, the display names, price, isSent, isPrinted, isServed, withRemarks and Remarks from OrdersDetails. It filters on Customer_ID, Master_ID and isVoided = 0. The two conditions in between are probably Restaurant_ID and Outlet_ID, since those are the other parameters bound. Nothing binds a sent-state condition, so the result is every active line of the order, whatever its sent or printed state.

The code that uses the list shows the name is wrong. hasKitchenLine is computed as "any line that is Sent or Printed", and that is what decides whether a date gets fetched. The foreach then skips lines that are neither sent nor printed. If the collection really held only unsent lines, both of those could only ever act on printed lines. So the problem is naming, not behaviour. A reader who trusts the name would decide the kitchen branch can never run, or might "fix" the query by adding an isSent = 0 filter. That would quietly stop sent items from being processed.

I'll rename the list to activeLines and the command to activeLinesCommand. "Active" matches the one filter that really selects rows, isVoided = 0, and says nothing about send state. I thought about adding a sent filter so the old name becomes true, or splitting the results into two lists. Both change semantics, and the later loop clearly needs to see sent and unsent lines together to decide what to skip. Leaving the names alone and adding a comment would keep a misleading identifier in place, so a plain rename is the cleanest choice.

Every reference has to move together. That means the four parameter bindings, the ExecuteReaderAsync call, the Add inside the read loop, the hasKitchenLine expression and the foreach. The tuple shape, the SQL text, the way the transaction is passed and the parameter types all stay exactly the same. Both names are local, so nothing outside the method should need changes. I'll still check that no other method in the file has its own unsentLines nearby that could be confused with this one after the rename.

Behaviour is meant to be identical, so any tests are regression guards rather than new coverage. A useful case seeds an order with one sent line, one printed but unsent line, one plain unsent line and one voided line. It should check that only the first two are processed in the loop, that the voided line never shows up, and that the date fetch happens only when at least one sent or printed line exists. A second case with only unsent lines should confirm that defaultDate stays at its default and no lines are processed.